Every caller that adds a filter condition has to cast `FilterRoot` to `FilterBindOperator` first, on both the dynamic SQL and the view filter. That is noisy, and it only fails at run time if the root is ever something else. Callers should be able to use `FilterRoot` directly.

Today `AddFilterForAutoCreated` casts `_DynamicSql.FilterRoot` and `ViewFilter.FilterRoot` to `FilterBindOperator` before calling `AddFilterValue`. It then sets `ISEQUAL` and 0 on each result. The same cast shows up in many other business classes around `AddFilterValue`, `AddFilterOperator`, `IsAppliedConstr` and `RemoveFilterValue`. So the root is probably declared with a more general type, even though it is always used as a bind operator.

I'd rather make `FilterRoot` itself be typed as `FilterBindOperator` than add wrapper helpers. The declaration on the DynSql and view-filter side still needs a look and has to change with it. After that, every cast site can simply drop the cast, and a non-operator root becomes a compile error instead of an `InvalidCastException`. Any place that assigns some other node type to `FilterRoot` must be checked too.

Behaviour should not change. A test should pin that the AutoCreated = 0 condition still lands in both the SQL filter and the view filter.